When the shop server returns an error below 500 (other than 429) with English or other non-Thai text, that raw text reaches the user. Users should only ever see Thai messages. For those statuses they should see a generic Thai error that includes the status code.

The message mapper in ApiClient checks for Thai characters first and passes any Thai server message through untouched. For non-Thai text it maps 5xx and 429 to fixed Thai sentences. Every other status falls back to message ?? the generic "เกิดข้อผิดพลาด ({status})". So a non-null English body on a 400 or 404 is shown as-is. That contradicts the intent stated just above it, that benign English never reaches the user raw. The comment even describes this leak as deliberate.

I'll drop the message fallback so the default arm always produces the status-coded Thai text, and rewrite the comment to match. Adding more status-specific arms wouldn't fix the gap, because any unlisted status would still leak. Thai messages still pass through for every status. Tests should pin down three things: English text on a 404 becomes "เกิดข้อผิดพลาด (404)", a null message gives the same result, and Thai text on a 400 is returned unchanged.